The GUI tests can't confirm that printing a chart really produces output. Under Mono, printing went through the clipboard, which returns no image, so printed pages may come out empty, and nothing checks this. Tests need a way to see that a print job actually reached the printer (CUPS writing PDFs via cups-pdf) and produced a file.

Printing used to copy the chart to the clipboard and read it back before drawing it on the page. Under Mono the clipboard gives no image back, so the chart is now drawn straight to the page through a shared PrintChart routine in Module1. To test this I want to press print and confirm a file appears. On the test machine the printer is CUPS with cups-pdf, which probably writes into a PDF folder in the user profile. So the test host gets PrintedPdfs, which lists the *.pdf files in that folder and returns an empty array if the folder does not exist yet. Before the first print the folder may well be missing.

A fixed file name can't be expected, and old PDFs from earlier runs may already be there. So a test takes a snapshot before printing, then WaitForNewPdf polls every 200 ms for a file not in the snapshot. Printing is asynchronous, so polling needs a limit: it gives up after 20 seconds and returns False, and the test fails instead of hanging. A test should assert that a new PDF appears after the print button is pressed.